The configuration forms hard-code their dialog texts, combo box member names, default port and lookup tables, even though a shared constants class already holds most of these values. Some constant names also mislead: a "header" constant holds a dialog's body text. I want one consistently named source for these strings so that texts and lookup orders cannot drift apart between forms.

Today the forms use literals such as "PLCFamilyName", "PLCFamilyId", ":2222", the "0:PLC2,…" family lookup and the "0:O,…,9:ST" memory-type lookup, plus raw message and caption strings in the MessageBox calls. The constants class defines many of the same values, so there are two copies. Its names for the "no memory area" prompt are also wrong. NO_MEMORY_HEADER holds the question that goes in the body, and NO_MEMORYAREA_ALERT holds what is really the caption. Family_Id is also the only constant not in upper case. I will rename these to NO_MEMORYAREA_MESSAGE, NO_MEMORYAREA_HEADER and FAMILY_ID, so the call reads as message first, caption second, which matches how the literals are passed now. The values themselves stay the same.

Every caller then switches to Constants, and any remaining use of the old names has to be found and fixed. The forms also reference DEFAULT_PORTNUMBER, PLC_FAMILY, MEMORYAREAS_LIST, the T/C/R field lists and INVALID_PLC_IP_ADDRESS. I still need to check that each exists and that its value matches the literal it replaces. The lookup strings in particular must keep the same index order as the combo box items. Tests should pin down a few things: the family and memory-type selection on edit, the ":2222" handling when the port is omitted, and the dialog captions.